The tutorial hint-position arrays in TutorialData have misspelled, inconsistently cased names (listhintPostTut1 through 4), which read like "hint post" rather than "hint position". They should follow the project's camelCase naming so the tutorial code is easier to read and search, with no change in behaviour.

TutorialData holds four static Vector2 arrays of board coordinates, one per tutorial step: horizontal, vertical, small blocks and rotate block. Their names use a lowercase "hint" and "Post" where "Pos" (position) is meant. In GameController, a chained ternary on step picks one of the four arrays and passes it to boardMono.RunHint2. The names are only wrong, not broken, so I am renaming each array to listHintPosTut1 through listHintPosTut4 and leaving the coordinate values and their order exactly as they are.

Because these are public statics, every reference has to change with them. GameController's selection expression is the use I know of. I still need to search the whole project for any other reference to the old names, or the build breaks. The step mapping stays the same: step 0 gives tut 1, 1 gives tut 2, 2 gives tut 3, and anything else gives tut 4. A successful compile, plus each tutorial step still showing its hints on the same tiles, is the check that matters.